The temporary password manager keeps its passwords in one static list that all callers share, and none of its public methods guard that list against concurrent use. When several threads request or look up temporary passwords at once, one thread can clear and rebuild the list while another is searching it or adding to it. Lookups can then miss a valid password, a newly issued password can vanish, or the call can throw. Calls from many threads at once need to behave exactly as if they ran one after another.

Right now every entry point runs `clearExpiredPasswords` first. That method takes a snapshot of the static `pList` with `ToArray`, empties the list, and re-adds each unexpired entry through `addPassword`. After that, `getNewPassword` finds the key with `getIndexOf`, then either calls `RemoveAt` on that index, returns "" as a refusal, or adds a new `FATemporaryPassword`. `getPassword` looks up the index and reads `pList[iIndex]`. Each of these is a check-then-act sequence on a plain `List`. If another thread's clear-and-rebuild lands in the middle, the index can point at a different entry or past the end. An entry added between the snapshot and the `Clear` is lost. Two callers for the same key can both find no entry and both add one, which defeats the refusal rule.

I'll add one private static readonly lock object and wrap the whole body of each public method in it. A narrower fix, such as locking only inside `clearExpiredPasswords` or switching to a concurrent collection, doesn't work here. The lookup and the `RemoveAt` or `Add` must happen as one step, and a concurrent collection would not make `getIndexOf` followed by `RemoveAt` atomic. `getNewPassword` and `getPassword` call `clearExpiredPasswords` while they already hold the lock. That is fine because `Monitor` locks are re-entrant on the same thread. `addPassword` and `getIndexOf` stay private and rely on the caller holding the lock. I still need to check that nothing else touches `pList` outside the lock. The same class exists in another file, and it needs the identical treatment so the two copies don't diverge.

A test should start many threads calling `getNewPassword` with distinct keys while others call `getPassword`. It should assert that no exceptions occur and that every issued password can be read back before it expires. A second test should race `getNewPassword` on one key with `bReplaceIfExists` false and assert that exactly one caller gets a non-empty password.